Several C# files that call into the `Tabbles_decl` module use member names the module does not appear to expose. Info popups use `Tabbles_decl.Localize(...)` to look up resource strings, and async continuations use `Tabbles_decl.Dispatch()` to move onto the UI thread. Code that uses these wrong names will not build against the real declarations. The callers should use the module's actual names, `sd` for looking up a string and `disp` for moving to the UI thread, so the project builds again. Popups must still show the same localized text, and UI updates must still wait until the code is on the dispatcher thread.

In this file there are two kinds of call into `Tabbles_decl`. The popup paths call `popup.showPopup` with a title from `Tabbles_decl.Localize(Resource1.infoLong)`. Most also take the message through `Localize`. One passes `str.Value` from an F# option, and it only does that when `str` is not null, meaning Some. The switch on `resultRemoveTabblesFromParent.Tags` has three such popups. `RrtTabbleNotFound` and `RrtParentNotFound` share one message. The other popups cover `RrtWorkspaceIsOnlyParent` and `RrtSharedTags`. The cleanup step binds `Tabbles_decl.Dispatch()` ahead of `CleanupAsyncStep(cleanupCode)`, so the cleanup runs only after the switch onto the dispatcher.

The trouble is naming, not behaviour. The declaration module probably exposes the string lookup as `sd` and the dispatcher switch as `disp`. `Localize` and `Dispatch` are names that do not resolve there. The same mismatch shows up in the sibling files: the `mainRec` partials, `MiscAfterDb` and `MiscAfterDb2`. `MiscAfterDb` also uses a `WorkTask` type where the module's type is probably `Tabbles_decl.task`. I want every call site to agree with the module's real surface.

One option would be to add `Localize` and `Dispatch` as C# wrappers that forward to the real members. That would leave a second vocabulary to keep in sync, and it would hide which F# member is really being called. I would rather rename the call sites directly. Each edit is mechanical: the arguments and the `Resource1` keys stay the same. Each popup still gets `FSharpList<Tuple<string, FSharpAsync<Unit>>>.Empty`, and each branch still returns `DefaultAsyncBuilder.Zero()`. The async wiring through `AsyncPrimitives.MakeAsync` and `AsyncBindStepAlt` also stays as it is, with only the source of the first async renamed.

Some things need care as I go. I must not drop the null check on `str`, because None is represented as null. The shared case labels for the two not-found tags should stay together. Beyond this file, the other partials need the same renames. `MiscAfterDb` needs its `WorkTask` fields and constructor parameters changed to `Tabbles_decl.task`. One `mainRec` file has a `using TaggerDecl;` that should go, since the `using static` imports already cover what it needs. After that, I should search the whole solution for any remaining `Localize(` or `Dispatch()` calls, because more files than these are probably affected.

To check it, the first test is that the solution compiles cleanly. After that, a test should confirm that each popup still shows the right localized title and message. For example, removing a tabble whose workspace is its only parent should show the `cannotRemoveFromParentBecauseWorkspaceIsTheOnlyParent2` text. A second test should confirm that `cleanupCode` runs on the dispatcher thread only after the `disp()` switch has finished, so the ordering holds after the rename.